In the infantry cursor drawing code, the local variable that holds where the selector is drawn is called worldCoords. The value is actually screen space, so the name is misleading. Rename it to match what it holds, as part of a wider naming cleanup. Rendering must not change.

The infantry selector draw code calls Helpers.GetCoordsFromWorld on the cursor tile scaled by Constants.TILESIZE. It stores the result in a local named worldCoords and passes it to drawmanager.Draw together with Sprites.menu.infantrySelector, Constants.INFANTRYCOLOR and a pulsing Scale. The name suggests the value is still in world space. In fact it is the converted position the sprite is drawn at, so a reader could wrongly think a second conversion is still needed. I'll rename it screenPos, which is the same name I'm using for the same pattern in the landmine selector, so the two files read alike.

This is a pure local rename. The call arguments, scale, color and rotation stay the same, so the selector should render as before. Nothing outside this method refers to the local, so no other code needs to change. There is nothing new to test beyond confirming the build and seeing that the infantry selector still sits on the cursor tile.